The converter misbehaves on two inputs. Zeros typed after the decimal comma can vanish, so a later digit lands in the wrong place instead of, say, the fourth decimal. And when the weight data has no units, a conversion failure should show "Out of range" once rather than failing over and over. Both should be handled cleanly and covered by tests.

My reading is that the view model probably reformats the typed value after every key. If so, "10,000" is read back as 10 and the zeros are dropped, so typing "5" next does not give 10,0005. The existing volume test ends on "l | 10 | imp.gal | 2,1997". I will keep typing there with ",0005" and expect "l | 10,0005 | imp.gal | 2,1998". That pins down that the decimal zeros survive and that the result updates in the fourth decimal. The fix belongs in how the entered text is kept between keystrokes, not in the conversion maths. I still need to find where the input is parsed and written back.

For weight, the view model probably falls back to an empty unit with factor 0 when the list is empty. Dividing by that gives a result it cannot show, and the failure seems to trigger again and again. The new test clears WeightItems in conversiondata.json, opens Weight from the Convert tab and types "5". It expects the row "Weight | 1 | Out of range", shown once, so the failure path must not re-trigger itself. I need to check whether resetting the value on failure is what loops.